Dragging with the left mouse button held rotates the player by the right amount, but holding the mouse still afterwards can keep adding the same movement again. Moving the mouse with the button up and then pressing again can make the player jump. Rotation should follow only movement made while the button is held.

Right now GetMousePosition captures Before_Mouse_Position only when beforemouse is set. After the short wait it sets beforemouse back to true and measures the delta from that stored start. Runs overlap, so several of them measure from the same old start while the button stays down. A single move can then be counted more than once even after the mouse stops. Once the button is released, nothing clears the stored position, so the next press can pick up a stale delta. I want each run to measure from where the last one ended. So after computing the delta, I store the current position as the new start. I also tie beforemouse to whether Mouse0 is still down. When the button is up, the delta is forced to 0, and the next press starts fresh. The trailing StopCoroutine("GetMousePosition") stops coroutines by name. It probably does nothing useful at the end of the routine, so I drop it.

The test should hold the button at the new position for several frames and check that the rotation stays at 40 and does not grow. It should then move the mouse with the button up, press again at the new spot, and check that the angle still has not changed.